Axis tick labels have no single place that draws them. Each tick should get its label: the user's custom axis label for that position (allowing for the real-time label offset), or else the formatted value. The text should go through the axis-label event, which can change it or blank it out. Labels must sit at the tick, honour a label shift and stagger across two levels when that is on, and work on secondary axes, in 3D and in hit-detection mode.

The axis painting code keeps its per-pass state in AxisPaintInfo. That state holds whether custom labels exist (hasLabels, pLabel), the real-time labelOffset, the last label index drawn, the two-level flag, the gaps and label size, and the label rectangle. Drawing one tick's label needs all of it. I am adding a private PaintTickLabel helper that does this step for a single tick. The tick loop probably needs to call it, and how the callers pass lastPixel and lastLabelPixel still needs a look.

The text comes from pLabel at index plus labelOffset when custom labels exist. I skip the tick when that index falls outside the list or equals lastLabelIndex, so one label is never drawn twice in a row. Without custom labels, the text is axisScale.FormatValue of labelValue using the active value format. Either way the text goes through GetAxisLabelFromEvent. If the handler returns an empty string, nothing is drawn and lastPixel stays where it was.

A non-zero labelShift moves the label away from the tick, so I recompute the pixel with ValueToPixel from value, labelShift and gridOffset. With two levels, odd indices move one label height (horizontal axis) or one label width (vertical axis) further out. The sign flips for bAxis2 so the label still moves away from the plot. In 3D the anchor is projected through m_engine3D. When m_bDetecting is set, the label rectangle is filled black for hit testing instead of drawing the text. forceLabel and isLast are not used inside this body, so any overlap decision stays with the caller.

Tests should cover:
- labelOffset mapping and the out-of-range and duplicate-index skips
- the empty-text skip leaving lastPixel unchanged
- the stagger offsets on primary and secondary axes
- detection mode filling the rectangle instead of drawing text